The commodity-count and total-weight rules in this file lean on a site-service helper whose type and members have names that say nothing. To learn that one flag means a SurePost service and the other means a freight service, you have to look elsewhere. The comments repeat those names, so they don't help either. I want these rules to read plainly through the shared, well-named site-service lookup the other rule files are moving to, with exactly the same pass and fail results.

Two rules here build a `Zd.aen` from the shipment's SiteName and SiteServiceCode. The first rejects a package with more than five commodities when `aeG` is set and `dHL` holds for the ship-to state. The second sums quantity times weight over all commodities. It compares that total against 100000 when `aey` is set and 1000 otherwise. Both comparisons use `>=`, so a total exactly at the limit fails. The logic is fine; the only problem is that `aen`, `aeG` and `aey` tell a reader nothing.

The sibling rule files are switching to `SiteServiceInspector` and its named members, so I'll use the same type here. `aeG` becomes `IsSpDalsalorUsps` and `aey` becomes `IsFreight`. That keeps one vocabulary across the rule set and avoids a local alias or wrapper that would only hide the old names. The comments that mentioned the flags get rewritten to say "SurePost" and "freight service". I'm leaving `Fz.Hu.dxw.dHF.dHL` and the context fields `gC` and `gE` alone. Their meaning is still unclear, and renaming them is a separate job. The new type probably needs a namespace import in this file, as the other files add, and that still needs a look.

Nothing should change in behaviour, so tests should pin down the existing boundaries. Six commodities fail and five pass under the SurePost-plus-state condition. Three units of 400 (1200) fail the non-freight limit, and a non-freight total of exactly 1000 also fails. For a freight service, a total of 1200 passes and a total of exactly 100000 fails.